The contract health-check registration and summary code calls data-access methods whose names (ObvoLio, DravaDor, CyraTix) have no clear meaning. They also don't match the hospital variants that the business layer and comments already refer to, such as HoaHao, HoaHoa and PhuSanCT. Readers can't easily tell which adapter routine serves which site. The names should line up across layers, with no change in behaviour.

Today two business-layer wrappers forward to the adapter. One, DangKyKSKHopDong_ObvoLio, takes no visit code and returns a string. The other, DangKyKSKHopDong_DravaDor, takes pMakb and returns a bool. The comment above the first call already says "the HoaHao variant returns a bool", so it uses a name the code doesn't. I'm renaming the adapter methods: the string-returning one becomes the PhuSanCT variant and the pMakb/bool one becomes the HoaHao variant. These calls must follow, or the build breaks. The same goes for the GetTongHopKSK_HoaHoa and GetTongHopKSK_PhuSanCT wrappers, which currently call CyraTix and ObvoLio. The adapter comments that mention the old names get updated too.

I could keep the old adapter methods as aliases, but that leaves the unclear names in circulation, so a straight rename is better. The main risk is swapping the mapping. The bool/pMakb routine has to become HoaHao and the string routine PhuSanCT. Argument lists and order stay exactly as they are. I still need to search the project for any other callers of the old names. A test should confirm the build compiles and that each wrapper reaches the same adapter body as before, with unchanged return values.